The trip itinerary details lookup reads its cache from the same entry that the trip list and future trip views use, and asks for it as a list of full travel carts. What it gets back therefore depends on what happens to be stored there, and it is never specific to the cart being requested. Offline, after a timeout, or when cached data is requested, a user can see the wrong trip's details or none at all. Each cart's cached details should be kept and returned on their own, so cached and offline results match the requested cart.

The details method has three places that read the cache. The first is when getCached is set or FetchServerConfig reports the server is not online. The second is when the service call times out. The third is the device-offline branch that makes no service call. All three call GetStoredObject<List<TravelCart>> with CacheStorageType.Local and CacheStorageKeyType.TripItineraryList and nothing else. The existing comment already warns that this is the key GetTripList and GetFutureTripDetails use. So the result depends on whether the cache manager can turn that shared entry into a List<TravelCart>. Even when it can, the entry is not tied to cartGuids, so two different carts would get the same cached answer.

I'll give each cart its own entry by passing cartGuids.ToString() as the key suffix in all three reads. I could add a separate CacheStorageKeyType for details instead. But that would still be one entry for every cart, so the cross-cart problem would remain. The suffix keys the data by what the caller actually asked for, while TripItineraryList stays the family the entry belongs to. All three reads must use exactly the same suffix. If one of them is left unchanged, that path falls back to the shared entry and the bug comes back there only. The comment in the TravelCartSummary reader, which calls its element type the "third" one used with that key, becomes wrong once this method stops sharing it. It should say "second".

There are two things I need to confirm rather than assume. First, whatever stores the details result after a successful service call must write under the same suffixed key. Otherwise every cached read will miss, and the offline branch will return DeviceOffline even after a good fetch. Second, cartGuids has to produce a ToString that is distinct per cart. The new comment calls the suffix the cart guid, so it is probably a single Guid despite the plural name. If it turns out to be a collection, its ToString would not identify the cart and this would need rethinking. I also need to check how the cache manager joins a suffix to the key type, so that a suffixed entry cannot collide with the unsuffixed list entry.

Tests should store a list under the plain TripItineraryList key, then call the details method offline and expect no cached result from that entry. They should store details for one cart guid and check that a request for a different guid misses. They should also check that the getCached, timeout, and offline paths each return the entry stored for the requested guid.